Two problems show up in the Administrator main form's feature class commands. When creating a feature class fails, the exception is never reported to the user, because that path has only a finally and no catch. When dropping a feature class fails during the status dialog, the form stops listening to MetaTablesLoaded and no longer refreshes on later metadata loads. Both failures should be reported cleanly, and the form should keep its subscription.

In the create path there is a try with only a finally that calls StateReady, so any exception from creating the feature class escapes the handler without a proper message. I want it handled the same way as elsewhere in the form. I'll let ex.HandleException(Application, miCreateFeatureClass.Text) have the first go. If it returns false, I fall back to Dialog.ShowExceptionDialog(this, ex, false, true). StateReady stays in the finally, so the UI still returns to ready after an error.

In the drop path, Connection.MetaTablesLoaded is unhooked before the StatusForm runs fc.Drop. It is re-hooked only after ShowDialog returns normally, and the existing comment admits that the catch doesn't restore it. I'll move the re-hook into the finally. A bare += there is risky, though. If an exception is thrown before the unhook runs, for example while reading TbtTreeView.SelectedNode.Parent.Tag, the handler is still attached, and += would attach it twice. Unsubscribing first and then subscribing leaves exactly one subscription on every path, since removing a handler that isn't attached does nothing. I'll update the comment to match.

Tests should do three things. First, make the drop or ShowDialog throw and check that MetaTablesLoaded fires the handler exactly once afterwards. Second, check the same after a successful drop. Third, make feature class creation throw and check that either HandleException or the exception dialog runs and that StateReady is still called.